The Bullet 3D physic body has three related bugs. Resetting the body offset throws when no native body exists yet. Re-creating a body from a body definition discards a collider that is already assigned and replaces it with the empty collider. Contact callbacks report the wrong collider shapes when the body is the second participant of a contact. All three should behave correctly, because collision handlers and body rebuilds depend on them.

ResetBodyOffset dereferences this.physicBody.WorldTransform directly, and it does so on both branches of the hasOffset check. If it runs before the native body has been created, or after it has been torn down, it throws a null reference. A simple early return when physicBody is null fits, since there is no transform to reset. In the body-definition setup, collider is forced to EmptyCollider so that subclasses can read collider.InternalShape while creating the native object. That assignment also wipes out a real collider when the body is rebuilt. Coalescing with this.collider ?? EmptyCollider keeps the "never null" guarantee and preserves an existing shape. I still need to check that callers rely on the collider surviving a rebuild rather than being reset.

The contact bug is a case of asymmetry. basePartId always comes from the A side and otherPartId from the B side. But otherRigidBody is picked depending on whether this is bodyA. When this is bodyB, each body looks up the other body's part index. For compound shapes that gives the wrong child collider or an index that is out of range. I will resolve both part ids first, keeping the negative-part-id fallback to IndexA and IndexB, and then swap them by the same this == bodyA test. A test should use two compound bodies, register the handler on the B body, and assert that each reported collider belongs to its own body.